After the vehicle is selected, the work item container selector screen can open before the collection job request has finished. The job download needs to complete before that screen appears, and the outer await should cover the whole chain so the method does not return early.

Right now the code starts the schedule broadcast, then calls ContinueWith on its task, whose lambda returns the task from the job broadcast. That makes the outer continuation a Task<Task>, and it completes as soon as the lambda returns the inner task, not when the job request finishes. So the second ContinueWith, which calls ShowWorkItemContainerSelectorController, can run while jobs are still downloading. The comment even admits that the outer await only waits for the first task. Calling Unwrap on the Task<Task> gives a task that tracks the inner BroadcastAsync, so the screen opens only after the job request completes, and the await covers the whole chain.

I keep ContinueWith and do not rewrite the chain as sequential awaits. That keeps the current behaviour where later steps still run after an earlier fault. I update the comment to match. A test should check that the controller is not shown until the job broadcast task completes.